The test helpers for driving installed programs are scattered and repeated. The repair tests build their own Mono start info with the installation's environment, and they keep private copies of an xdotool/xclip runner. The GdtaSale tests open their own SQLite connection to run parameterised statements. The shared Installation class already does most of this, but it does not offer it in a form those tests can use. The duplicates have started to drift: one runner has a timeout and one has none. We want one shared place for these helpers, so all test suites behave the same way.

Today Installation.Run builds a ProcessStartInfo for "mono" inline. It quotes the exe, sets UseShellExecute off, redirects both streams and copies every pair from Env into EnvironmentVariables. The repair tests need the same start info without the redirection, because they keep GVersion running with its window open and drive it through xdotool. They rebuild it by hand. I will pull the start-info construction into a public MonoStartInfo(exe, args) that copies Env and does not redirect. Run will call it and then turn on RedirectStandardOutput and RedirectStandardError itself. The repair tests can then call Process.Start(inst.MonoStartInfo(...)) directly.

The private XDoTool in Installation reads stdout to the end and then waits for exit with no limit. It also redirects stderr, which it never reads, so a chatty xdotool could probably block on a full pipe. The repair tests carry a better Tool helper. It redirects only stdout, reads it asynchronously, waits up to 60000 ms, kills the process and throws a TimeoutException naming the command on expiry, and returns the exit code together with the output. That is the one worth keeping. I will move it into Installation as a public shared Tool, and make XDoTool a public shared wrapper that returns Tool("xdotool", args).Output.Trim(). The repair tests use the exit code directly: AnswerMessageBox checks whether "search --onlyvisible" fails to know the message box is gone. So Tool has to stay public and return the tuple, not only the text. The repair tests also need xclip, which is why Tool takes the exe as a parameter rather than hard-coding xdotool.

Because XDoTool now trims, the callers inside GVersion should drop their own .Trim() calls. The "*caption|keys" loop and the Do…Loop While that waits for a window then compare the result to "" directly. Behaviour stays the same, since trimming twice was harmless. One real difference is that a hung xdotool now throws after a minute instead of stalling the test forever. I think that is what we want. The cost is that a search --sync waiting for a window that never appears fails with a TimeoutException rather than hanging.

For the database side, Query currently takes only a file and an SQL string. The GdtaSale tests have their own Sql helper that binds values as @p0, @p1, … through AddWithValue. I will give Query a ParamArray values As Object() and bind each one as "@p" & i. Existing callers that pass only two arguments keep working, because the ParamArray is then empty. Query keeps FailIfMissing=True, which the GdtaSale copy did not set. So after that file's helper delegates to Installation.Query, a wrong DSN path will raise an error instead of quietly creating an empty database. I count that as an improvement. The GdtaSale file can then drop its Mono.Data.Sqlite import. I should still check whether anything else in it used that import.

Along with this, RepairTests loses its private Tool and Xdo and calls Installation.XDoTool and Installation.Tool. GdtaSaleTests' Sql becomes a one-line delegation. Other suites that shell out to xdotool or open SQLite directly probably deserve a look too.

A test should confirm a few things. GVersion launched through MonoStartInfo still sees the installation's environment. The repair flow still finds "^Close$" and detects the message box going away by exit code. A parameterised Query with @p0 returns the expected row, and a plain two-argument Query behaves exactly as before.